The msi.dll interop layer has no way to build an MSI record from managed code. That means the library cannot hand field data to MSI calls that expect a record handle. Callers need to create a record with a given number of fields and put strings into those fields, and a managed wrapper should rest on this.

The external-UI message filter is also declared as a signed int. MSI's message-type flags can set the high bit, so passing some combinations of flags is awkward or wrong.

Today the interop class exposes the database and handle functions, such as MsiCloseHandle and the commit call, plus MsiSetExternalUI. Nothing creates or fills a record, so any code that needs an MSIHANDLE record cannot get one. I want a thin Record class on top of the existing MsiHandle base. It stores the handle and a context string, and closing goes through the same path as every other handle. For that it needs two P/Invoke entry points: MsiCreateRecord(uint cParams), returning IntPtr, and MsiRecordSetString(IntPtr, uint, string), returning MSIERROR.

I keep the declarations in the same style as their neighbours: DllImport on msi.dll with CharSet.Unicode, so the string parameter marshals as wide. Both counts are declared uint to match the native UINT. MsiCreateRecord hands back NULL when it cannot create the record. I leave it to the wrapper to notice a zero handle rather than throwing from interop. Whether the wrapper checks that at all still needs a look. Field 0 of a record is the format field, so the index the caller passes goes through unchanged.

While I'm in here, I'm changing MsiSetExternalUI's messageFilter from int to uint. The native parameter is a DWORD, and the message-type flags can use the high bit. Existing callers that pass int expressions will probably need a cast, so I'll search for them.

A test should create a record, set a string in field 1 and check for ERROR_SUCCESS. It should also confirm the handle gets closed when the wrapper is disposed.